Several command builders and parsers use local names that misdescribe their contents. Bytes are called "bit", key code characters "number", a CRC area field "_type", and a dictionary is misspelled "Sting". These names mislead readers of byte-level protocol code, so rename them to say what they hold, with no change in behaviour.

In the star config builder, the length field is split into four values named bit1 through bit4. Each is really one byte of a little-endian 32-bit length, taken as the length divided by successive powers of 256, modulo 256. The comment already talks about bytes, so the names contradict it. I am renaming them byte1 through byte4. The arithmetic, the order, the trailing 0x30 and the appended config bytes all stay exactly as they are.

The same confusion turns up in other files, so I am fixing those too. In the polling time builder, lowBit and highBit become lowByte and highByte. In the keycode builder, number1 and number2 become keyCode1 and keyCode2. In CrcCodeParser, _type becomes _area, matching the Area property, and intValue becomes valueBytes. In PrinterInformationParser, targetStingDictionary becomes targetStringDictionary, and interfaceStrings becomes itemStrings. All of these are private or local, so no public API changes. The existing byte-output tests should pass unchanged; for example, a length of 301 should still produce 2D 01 00 00.